The group edit form still reads the running edition and checks for duplicate names through its own older helpers, while the invoice and person forms now use the program-wide edition setting and the shared data-access layer. The group form should follow the same sources, so all forms agree on which edition is running and detect duplicate names the same way.

Today the form checks `Globals.Software` in three places. In the constructor, it hides `TypeLabel` and `TypeComboBox` unless the edition is Guard or AS. When loading, those two editions keep the type of the first two groups fixed. When saving, the combo box index plus one overrides whatever type the DC check chose. Name validation calls `Common.Exists` with the current `id`, so a renamed group is not reported as a duplicate of itself, and id 0 means a new group. The other forms now read `Program.Software` and go through `DataAccess`. Leaving this form on `Globals` and `Common` means two sources for the edition that could drift apart. I could keep `Globals.Software` as a forwarding alias, but that keeps the duplication alive, so I'll switch every read to `Program.Software` and the duplicate check to `DataAccess.IsDuplicate`.

The duplicate check has to keep the same argument order and keep passing `id`, so the self-exclusion and the id-0 meaning don't change. I need to confirm that `IsDuplicate` treats the excluded id exactly as `Common.Exists` did. The load path still uses `Common.Conn` directly, and that needs a look later. Tests should pin down three things. The type controls show only in Guard and AS. Renaming a group without changing its name passes validation. A new group whose name already exists fails with `Lang.SN10882`.